When a device has no endpoint list, asking the endpoint selection service for an aggregated feature, or for the aggregated speaker EQ feature, should simply report that nothing is available. It should not fail. This case needs a regression test so the expected behaviour stays pinned.

A Device can be built with a null endpoint collection and the DefaultDeviceEndpointGrouper. The service's GetAggregatedFeature(device, featureId, flow) and GetAggregatedSpeakerEqFeature(device) then have to walk endpoints that do not exist. Only a test file changes here, so I'm not changing the service itself. Whether those methods already guard against a null list still needs a look in DeviceEndpointSelectionService. Either way, the test states the contract: the result is null, not an exception.

To avoid wiring up the service's dependencies, I create it with FormatterServices.GetUninitializedObject. This assumes the aggregation paths read nothing the constructor would normally set, which is probably true for a device with no endpoints. I check both entry points: the generic one using "SVMFeatureId" with EDataFlow.eAll, and the speaker EQ one, because each may walk the endpoints separately.